The plugin cannot yet send fiscal receipts for paid orders to the Atol connector. It also cannot pull its settings from a remote server for its store department. Both need to be available from the plugin's dependency container, so that workers and startup code can use them. The connector server address must come from the plugin's current config.

The Ninject module binds the PelnoLor clients as singletons: promocode, department and sender. Nothing is bound for the Atol connector or for fetching remote config. The fiscalization worker, and the tests that build it through `PluginContext.Kernel.Get<IAtolConnectorClient>()`, need a container-managed client. I bind `IAtolConnectorClient` with `ToMethod` as a singleton. I give it a lambda, `() => PluginContext.Config.AtolConnectorServer`, rather than a fixed string. That matters because `RemoteConfigService` replaces `PluginContext.Config` after it fetches settings, and a captured value would go stale. I pass `Log.Logger` as the logger.

`RemoteConfigService` only depends on the two config loaders, which I expect are already bound or self-bindable. So `ToSelf().InSingletonScope()` is enough, but the bindings for those loaders still need a look. Tests should check that a changed server address is seen by the next request after a config reload. They should also check that the worker resolves one shared client.